Nothing currently checks that switching the on-access guard off from the main window's status panel asks for the administrator password when one is set. A regression could let anyone turn real-time protection off without it. I want automated coverage showing that the password prompt appears, that the correct password lets the guard be switched off, and that the machine's settings are left clean afterwards.

The UI tests drive forms through the `Start` callback, which is called for each form on every tick. `Answer` dismisses stray dialogs and `Click` presses controls. Toggling `cbOnAccess` on `mainstatus` should open an `AuthorizationForm` when an admin password is configured. I still need to look at the production handler to confirm it does this, since nothing else is meant to change. That prompt runs its own modal loop. If I click synchronously inside the callback, I would re-enter the harness mid-tick. So on the first MainForm tick I queue the click with `BeginInvoke`. When the `AuthorizationForm` shows, I fill `txtPassword` with the right password and set the result to OK.

Setup uses a separate `ProtoHelper` to set the password "secret" through `ExtrasSettings.SetAdminPasswd`, so the state is real. I only treat the toggle as complete once the prompt was seen and no `AuthorizationForm` is still visible. Then I read `ReadOnAccess` and close the form. The test should pin four things: the prompt was shown, on-access ended up off, and both the guard and the empty password were written back. Restoring the guard and clearing the password matters so later tests don't inherit a locked or unprotected state. The final `IsAdminPasswordSet` check confirms the cleanup worked.